The code no longer builds against the current JavaScript engine and shared helper APIs. Property-error checks compare against an error enum that no longer exists. Lookups such as the default custom-script variable are done by indexing the script root object directly, which the engine object model no longer supports. Validation and execution need to compile and behave as they did before.

Right now validation and execution call LoadLinkedProperties and then compare SavedProperties.PropertyError to TaskHelper.PropertyErrorCode.NoError. If the value differs, validation fires PropertyErrorText and fails, and execution returns DTSExecResult.Failure. The default-expression helper also indexes ExecutionHelper.RootObject by the default custom-script variable name to decide whether to fall back to the default execute expression. Both forms break because PropertyError is now a JavaScript-specific error type whose success value is None, and the root object exposes script properties through GetPropertyValue, not an indexer. I keep the existing control flow and only switch to the new enum value and accessor. That way the failure paths and the null check mean the same thing as before.

Other components that read RootObject or the globals object get the same accessor swap, so the whole set builds together. A test should pin down that an empty Expression resolves to the default execute expression only when the script defines the default variable. It should also check that any PropertyError other than None still fails validation, with the error text reported, and fails execution. The current semantics of GetPropertyValue for a property that is missing still needs a look. The null checks rely on a missing property giving null, not undefined.